The EnemyGeneralBehaviour coroutine generators are incomplete. DamageAndGroundFireLoopGenerator has no constructor, no stored owner and no GetEnumerator override. Its nested enumerator lacks the owner reference and working field its MoveNext needs. PendingRoutineGenerator has no GetEnumerator at all. The code doesn't compile as it stands, and these coroutines can't be started or iterated.

Right now DamageAndGroundFireLoopGenerator extends GenericGenerator<WaitForSeconds> but has no constructor and no field for the behaviour it acts on. It also doesn't override GetEnumerator, which the base class probably declares abstract. The nested DamageAndGroundFireLoopEnumerator has a MoveNext state machine but no constructor. It also lacks the ahq owner field and the ahp float that the state machine probably reads and writes. PendingRoutineGenerator stores self_ in its constructor but never produces an enumerator.

I'll follow the pattern used by the dp generator in the same class and by the CharacterData and ArmMove generators. The generator takes the owner in its constructor, keeps it in self_, and returns a fresh enumerator from GetEnumerator. That enumerator gets ahq and ahp as fields. For PendingRoutineGenerator I'll use a plain yield break so the type satisfies the contract; whether it should do real work still needs a look. I need to check that MoveNext's uses of ahp and ahq match these types. A test should start the damage loop from an EnemyGeneralBehaviour, confirm it yields WaitForSeconds, and confirm that each GetEnumerator call returns an independent enumerator bound to that same owner.